When a reward list contains a MoneyTreeStadium or MoneyTreeEndorsementLevel reward that cannot be acquired, every reward listed after it is silently dropped. Players lose unrelated rewards. Only the failing reward should be skipped, and the rest of the list should still be granted.

Inside the reward-processing loop in ProvisionRewards, the guard for a stadium reward that can't be acquired returns from the whole method. The endorsement-level guard does the same. Both log an error under a condition and then return, and the comments admit that every later reward is skipped while earlier ones are already applied. This leaves a partly applied list that depends on ordering. Changing that return to a continue confines the failure to the one entry. I prefer this to collecting failures or aborting atomically, because earlier rewards have already been committed and there's no rollback here.

I should check whether the method does anything after the loop, such as handing the collected attributes and currencies to the caller. If so, that step still runs and now includes the later rewards. Tests should put an unacquirable stadium or endorsement entry in the middle of a list and assert that the rewards before and after it are both applied.